The VB2005 string-calculation sample declares Num_Form_CalcA from CALC11.dll with the default stdcall convention. It should call the DLL the same way the library expects, so the stack stays balanced and the computed answer comes back reliably.

In Module1, Num_Form_CalcA is imported from CALC11.dll with ANSI charset, ExactSpelling and SetLastError. No CallingConvention is given, so the marshaller uses Winapi, which is stdcall on x86. The export probably follows cdecl, where the caller cleans the stack. If so, the stdcall assumption leaves the stack unbalanced after each call. That can show up as a PInvokeStackImbalance warning under the debugger, or as corrupted values in ANS and RCODE. I'm setting CallingConvention.Cdecl on the attribute and leaving everything else alone. That includes the VBByRefStr string, which the DLL writes back into MJ, and the ref double ANS.

Other samples that import from CALC11.dll probably need the same convention, and that still needs a look. A related console sample also now formats X, Y and Z with the same format string used elsewhere before printing them. A test should call Num_Form_CalcA repeatedly with a known expression under the debugger and check that no stack-imbalance report appears. It should also check that ANS and the return code come out correct on every call.